The status window field in the BrivaBex plugin has the name `_f`. It gives no hint of its purpose, and a comment has to explain that it is the red/yellow/green status window. The field should get a name that says what it is, so the code reads clearly without that comment. Behaviour must not change: the same colours for no valid point, low accuracy and normal tracking, and the same showing of the window at startup. The tests that reach the field by name should keep passing.

The plugin keeps a `Form1` instance in a private field called `_f`. It calls `Show()` on it during startup. In the frame update path it sets its `BackColor` to Red when there is no valid point, to Yellow when `_currentInLowAccuracy` is set, and to Green otherwise. A comment beside the Red assignment says that `_f` is the status window and what its colours mean. I'll rename the field to `_statusForm` and reword that comment so it describes the status window's colour meaning instead of explaining a cryptic identifier. A plain rename keeps the behaviour identical. Pulling the colour logic into a helper could come later, but it isn't needed for clarity here.

The catch is that the tests don't go through the compiler. They reach the field by reflection through `driver.Get<Form1>("_f")`, so the rename won't break the build, only the test runs. Every such lookup in the BrivaBex tests has to change to `"_statusForm"`. That covers the visibility check after the first pose and the Green, Red and Yellow assertions across the frame update and tip-filter context cases. The existing tests already pin what matters: the window becomes visible, NaN positions turn it red, a low-accuracy tip filter turns it yellow, and a normal context turns it back to green. I should also search for any other string-based reference to `_f` elsewhere in the project before I'm done.